The game never ends. Once the final year closes, the player should see an ending that tells them how the run went, and then a final tally. Today the event screen shows only one page and closes on the next accept. Ending talks run over several pages, and the mood can change between them, so the screen has to page through them all.

The event screen's update now treats accept in two steps. Before frame 40, an accept jumps to frame 40. At or after 40, any accept pops the form. So one event shows a single page and then goes away. The ending is built from several talks, each split into pages, and each page has its own mood (happy or unhappy). That breaks the single-page model. The screen needs to step through eventIds_ and eventTexts_ and close only after the last page.

Instead of popping at once, I'll advance page_. If pages remain, I reset frame_ so the page's text animates in again. Setting frame_ to 1 when the page's id matches the current eventId skips the jingle when the mood does not change. Setting it to 0 replays the jingle where the mood shifts. This probably depends on eventId being read from the page at hand, which needs checking. The first-accept skip to 40 still applies on each page. A single-page event should behave exactly as before. A test should check that every page's text appears in order, that the happy ending never shows the sad line, and that the tally follows.